Reading the smart card with InizializzaLanvedorServices fails when the host calls it before any Main has been created. It throws a NullReferenceException instead of returning, so a host cannot read the card first and set up Main afterwards. That order should just work. Separately, a write to the shared memory map that does not fit fails silently today. That failure should reach the caller so the lost data can be noticed.

Main.Logger is a static field that starts as null and is set only by the constructor. InizializzaLanvedorServices is static and calls Logger.Debug. In a process where no Main exists yet, that call throws NullReferenceException. The catch block also logs through the same null Logger, so it cannot report the failure either. I could guard each log call with a null check, but that is fragile because every new log line would need the same guard. Initializing the field at its declaration with log4net.LogManager.GetLogger(typeof(Main)) means it is never null. The constructor still replaces it as before. Until then the logger belongs to the default repository, which the LanvedorMedir configuration does not write, so those early messages are quietly lost rather than crashing. I'll note that in the method's doc comment. The test should run in a fresh AppDomain, where no Main can exist, and assert that InizializzaLanvedorServices returns an empty string there.

In the shared memory class, the 10000-byte map is written with a BinaryWriter, which prefixes the string with its length. Longer data does not fit, the write throws, and the empty catch swallows the exception, so the caller believes the data was stored. I'll rethrow inside that catch and update the class comment to say the overflow now reaches the caller. Callers of that write probably need a look to confirm they can handle the exception.